Two local variables in the equipment module carry meaningless one-letter names. One is `y`, which holds the stored procedure's return status after an equipment code change. The other is `x`, which holds the base class's answer in the closing handler. A reader has to trace each back to learn what it means. They should be renamed to describe their content, with no change in behaviour.

In the code-change path, `y` holds the scalar read from `ExecuteScalerAsync<int?>`. That scalar is the `[ChangeEquipmentCode]` return status selected at the end of the command. The code compares it to zero to pick between the success and failure messages. In `OnClosingAsync`, `x` holds the result of `base.OnClosingAsync()`. It is returned unchanged after the optional shutdown when `_exitApplication` is set. Neither name says any of this. I'll call the first `returnValue`, because the SQL already labels the column 'Return Value'. I'll call the second `canClose`, because that matches what a closing hook's boolean means.

This is a pure rename, so the logic stays exactly as it is. The nullable int and the `== 0` comparison are kept, so null still counts as failure, as the comment says. The ordering in the closing handler is kept too: the base result is awaited first and returned after the shutdown. Both variables are local, so no other file should need changes. I don't need a new test. Any existing checks of the success/failure message choice and the close result should still pass unchanged.